When a project is opened to jump to a ticket, the handler that opens capture and goes to that ticket stays attached to the project's subject-data-loaded event. Every later reload of subject data jumps back to that old ticket. It should happen only once, on the first load after opening.

Right now, when CurrentFlowProject is not null, I subscribe an anonymous lambda to FlowProjectDataContext.SubjectDataLoaded. It calls ProjectController.OpenCapture and GotoTicketID(newTicketCode). The comment already says the handler is never removed. Because the lambda is anonymous, nothing can unsubscribe it. So each later SubjectDataLoaded on that context pulls the user back into capture at the same ticket. It also keeps newTicketCode alive for as long as the data context lives.

The fix is a handler that removes itself. I capture the data context in a local so the unsubscribe hits the same instance I subscribed to, even if CurrentFlowProject changes in the meantime. I declare an EventHandler variable as null first, then assign the lambda, so the lambda can refer to itself. Removing it first thing inside the body means a reload fired by OpenCapture or GotoTicketID cannot run it again. I also update the comment. A test should fire SubjectDataLoaded twice and check that GotoTicketID runs only once.